The external actions unit no longer compiles against the current base action and component classes. The send-mail action's text setter, the `OnUpdate` accessors on the send-mail and list-control actions, and the list-control action's `Notification` override all fail to build. Each one uses a form the base types do not offer. Nothing that depends on these actions can build until this is fixed. The goal is for the unit to compile cleanly while keeping the same behaviour: the mail text is copied in, `OnUpdate` handlers reach the base action, and a removed list control is cleared.

The unit reads and writes `OnUpdate` through the base class using property syntax: `return base.OnUpdate` and `base.OnUpdate = Value`. That happens inside the synchronized `get_OnUpdate`/`set_OnUpdate` pairs of `TSendMail`, `TListControlSelectAll`, `TListControlClearSelection`, `TListControlDeleteSelection` and `TListControlCopySelection`. The five copies are identical. The send-mail text setter creates `FText` on demand and then calls `FText.Assign((MarshalByRefObject)(object)Value)`. The list-control base action overrides `Notification` as `protected internal` and clears `cbw` when that control is removed.

My understanding is that all three problems come from the same mismatch. The code assumes a shape for the base types that they probably don't have. The base action most likely exposes `OnUpdate` as explicit `get_OnUpdate`/`set_OnUpdate` methods and not as a C# property, so `base.OnUpdate` has nothing to bind to. `TStringList.Assign` probably takes a persistent-style parameter and not `MarshalByRefObject`. Forcing the argument through `object` into `MarshalByRefObject` then picks no usable overload. Passing `Value` straight in lets the compiler choose the right one. As for `Notification`, C# requires an override to keep the base method's accessibility. If the base declares it `protected` in another assembly, `protected internal` is rejected.

So the fix is to match each call site to the real signature. I'll call `base.get_OnUpdate()` and `base.set_OnUpdate(Value)` directly, drop the cast in `Assign`, and declare `Notification` as `protected override`. I considered deleting the wrapper accessors and inheriting them unchanged. I'm keeping them because they add `MethodImplOptions.Synchronized` and are presumably what these classes publish, so their signatures should stay as they are. Keeping `internal` on `Notification` isn't possible, so I need to check whether anything in this assembly calls `Notification` on these actions directly. If something does, it will lose access once the override is only `protected`.

The behaviour should not change. The setter still creates `FText` when it is null before assigning. The override still calls `base.Notification` first and clears `cbw` only on `opRemove` for the matching component. Assigning a null `Value` goes to whatever `Assign` does with null, so I need to confirm that overload handles it the way the old call was meant to. Other units probably need the same adjustments, so I'll check them for the same patterns.

The main check is that the unit builds. Beyond that, a test should confirm that setting `OnUpdate` on each of the five actions and reading it back returns the same handler, and that the handler actually fires on update. It should also confirm that assigning text to `TSendMail` copies the strings and does not alias them, and that freeing the list control linked to a list-control action leaves the action without a reference to it.